The UI test classes each carry their own reflection helpers for reaching into forms. ArchiveTests sets the workflow panel's private period fields with inline GetField calls, and it reads controls and result members through MizanTests.Part. CoreQueryTests and BookTests keep private SetField and Run copies of their own. The same private-member access is written several ways and spread across the tests. I want one shared way to read a form's member, set a private field and call a private method. The tests should read the same way, and any change to how members are found would then happen in one place.

In ArchiveTests the private fields _periodYear and _periodMonth on frmDefterWorkFlow are set through a long inline GetType.GetField(..., Instance Or NonPublic).SetValue chain. Controls such as chkSignWithArchive and grdListe, and the Result and Message members of the download result, are read through MizanTests.Part. Part first looks for a property with Instance, NonPublic or Public binding and otherwise falls back to a field. CoreQueryTests also calls Part, and it has a private SetField identical to the inline chain. BookTests has its own SetField, plus a Run that unwraps TargetInvocationException so the real exception reaches xUnit. That is three files with near-duplicate reflection code. Part also sits on one test class while other test classes borrow it.

The fix is a shared Ui module that the tests already use for WithDialogs. Ui.Member should take over Part's lookup, property first and then field, with the same binding flags, so every existing call keeps its meaning. Ui.SetField covers the instance non-public field write. Ui.Invoke replaces BookTests' Run and needs to keep unwrapping the inner exception. In this file I replace the inline GetField lines with Ui.SetField and every MizanTests.Part call with Ui.Member. Then Part can leave MizanTests, and the private helpers can leave CoreQueryTests and BookTests. MizanTests.Run still serves here for calls that take arguments, such as bgWorker_DoWork and DownloadEBookDocumentsFromCloud, so I leave those calls alone.

I need to watch a few details. The result of DownloadEBookDocumentsFromCloud may expose Result and Message as public properties or as fields. Member has to cope with both, as Part did. SetField must keep non-public-only binding so it does not quietly start writing public fields in some other way. Boxed values like 2019 and 12 must match the field types exactly, as they do now. MizanTests' own bodies also call Part unqualified, and they must switch over before Part can be removed. Any other callers of Part elsewhere in the project still need a check.

No new test is needed for this. The existing tests are the check: the archive flow, the history download and the Mizan and book tests should pass unchanged. A failure would most likely show up as a null lookup or a binding-flag mismatch in the shared helpers.